In the garage scene, touches do nothing: the player cannot turn the cars' stand to look around the car, or pinch to bring the garage camera closer. The garage should work as a turntable. One finger spins the stand and a pinch zooms the camera. A touch that starts on the UI should leave both alone.

The garage scene's table has the cars' position objects under "Cars/", the "Garage Camera" with Camera and FullScreen, a big screen camera and the canvas. Nothing in it reacts to touch. RotateCircle already does one-finger turning and two-finger zooming; it is probably the same behaviour the fairground carousel used, which is now dropped from the race hazards. So I add a "Cars" object carrying RotateCircle. That object parents the position objects, so turning it turns every stand together. RotateCircle probably finds the camera to move through Camera.main, so "Garage Camera" needs the MainCamera tag. It also probably asks the EventSystem whether a touch is over the UI, so the scene needs an EventSystem object. I'd rather reuse this component than write a garage-only script.

A test should drag one finger and check that Cars turns around its y axis while staying at the origin. It should then pinch and check that the Garage Camera's z moves off zero.